The test fixtures build the main form directly with its normal constructor, which probably brings up interactive or noisy startup behaviour that an unattended test run cannot answer. The module connect, channel-box and activate tests, and the entry test elsewhere, should create the form without user interaction so the suite runs headless and reliably, while production startup stays as it is.

Today ConfigureModuleConnectsToTheStandIn, ModuleActivatesOnTheStandIn and the instrument-group test each do `new MainForm(m_database, ...)` inside a using block, passing programType or ProgramType.Basis, then call Activate, and two of them read private fields through Field, one polling with Wait. Going through the real constructor probably brings its interactive side, such as prompts or message boxes, into the test process, where nothing can dismiss them and a run can stall. I would rather not add a test-only switch to the MainForm constructor, because that puts test concerns into production code. A small factory that builds the form quietly, used the same way from every fixture including the EntryCC test, keeps the choice in one place. It must still return a MainForm that works with using and Dispose, so the bodies stay unchanged.

Alongside this, the instrument module compares box.DeviceType with Messbox.TypeEnum.Obbera350Top and the 2010 state enum needs Measuring under a second name, InMeasurement. I add TypeEnum, the alias and an int cast on DeviceType so the module compiles against that library in this build. The tests should still confirm that m_bConnected becomes true, that the instrument-group channel boxes come out as expected, and that Deactivate returns true, all without anything waiting for input.